A reference set by user-friendly name stays tied to the friendly-name entry it was resolved through, even after it is re-targeted. If I resolve an action reference via SetByUserFriendlyName and later call SetByGUID on it, removing that friendly-name entry from the pool still raises ReferenceInvalid and can drop the reference, although it no longer depends on the name at all. Once a reference is set anew, it should stop reacting to the old friendly-name entry: removing or changing that entry must leave the new binding valid, with no spurious invalidation.

When the owner is created, the by-friendly-name reference searches the pool's UserFriendlyNames for an entry whose FriendlyName matches and hooks handlers on it: Destroyed in every case, plus the ready and LinkGUID-changed notifications. If no entry exists yet, it subscribes to the pool-wide ObjectAdded and picks the entry up later. UnPrepare only undoes part of this. It branches on _referenced: when that is null it removes the ObjectAdded subscription, otherwise it removes the target's Destroyed handler. Its own comment says the entry handlers are not removed. So after re-targeting, the old entry still holds DestroyedEventHandler, and removing the name invalidates an owner that now points somewhere else.

UnPrepare cannot reach the entry because it is only a local inside the lookup and the ObjectAdded handler. I will keep it in a field, set both where the lookup loop ends and where ObjectAdded finds a match, and have UnPrepare branch on that field instead of _referenced. With no entry, it removes the ObjectAdded subscription as before. With an entry, it removes DestroyedEventHandler, UserFriendlyNameReadyEventHandler and LinkGUIDChangedEventHandler from it. It also removes the target's Destroyed handler, but only if _referenced is set. An entry can be found before it resolves to a target, and the old test on _referenced handled that case wrongly: it removed an ObjectAdded subscription that was already gone and left the entry hooked. I still need to confirm that the ObjectAdded path hooks the same three handlers, so that removing all three there is correct.

The test should set an action reference by friendly name and create the pool. It then checks that the reference resolves to the action, re-targets it with SetByGUID and counts ReferenceInvalid. After removing the friendly-name entry, the count must stay zero and the reference must still be the same action.